The wizard window misbehaves on displays scaled above 100%. Dragging it by its header makes it drift ahead of the pointer, and on load it is clamped to the wrong screen area, so it can end up partly under the taskbar or pushed aside. Only the first wizard window opened gets the Aero theme; later ones look unstyled. Pressing Escape in a window that has no header crashes. Wizards should drag smoothly and open fully visible at any scaling, every window should look the same, and Escape should always work.

Right now the header drag keeps two anchors: _MouseDrag0, taken from PointToScreen, and _PosiDrag0, the window position. On each mouse move and on mouse up I subtract _MouseDrag0 from the current screen point and add that offset straight to _PosiDrag0 to set Left and Top. PointToScreen returns device pixels, but Left and Top are device-independent units. At 100% scaling the two are the same, so the bug is hidden. At 150%, a 30-pixel pointer move shifts the window by 30 units, which is 45 pixels, so the window runs ahead of the pointer.

The fix is to convert the pixel offset to DIPs before applying it. The window's own PresentationSource has a CompositionTarget, and its TransformFromDevice matrix does that conversion. Applying it to a Vector ignores translation, which suits a difference between two points. I could convert each screen point first and then subtract, but converting the difference once is simpler and gives the same result. Both the move and the release handlers compute the offset, so both need the change. The pixel anchor must stay in pixels, and I will update the comment on _MouseDrag0 and _PosiDrag0 to say that one is in pixels and the other in Left/Top units. PresentationSource.FromVisual could return null for a window that is not shown, but the handlers only run while the header holds mouse capture, so the window is on screen.

Window_Loaded has the same mix-up. It reads System.Windows.Forms.SystemInformation.WorkingArea, which is in pixels, and compares it with Left, Top and the window size in DIPs. SystemParameters.WorkArea gives the primary working area in DIPs and excludes the taskbar, so swapping it in keeps the clamp logic and the right/bottom-last ordering as they are. The example in the comment still holds. A Rect exposes Left, Top, Right and Bottom, so the comparisons should still compile once I change the variable type.

In the key handler, Escape reads _wizardHeader.IsMouseCaptured without checking for null. If the window was built without a header, or before the template supplies one, pressing Escape throws instead of reaching the cancel logic further down. A null check there is enough. The restore to _PosiDrag0 still only runs when a drag is in progress.

The theme problem comes from InitializeTheme. The static flag bThemeInitialized means only the first caller enters the block, and that block merges the Aero dictionary into that window's Resources only. Every later window skips the block and gets nothing. I don't want to load the dictionary again for each window, so I will store the loaded dictionary in a private static field and move the merge outside the guarded block, so every window merges the same instance. The flag and the field are set in the same call, so any later call finds the field populated. The local resDict becomes pointless, but it does no harm. The doc comment needs to say that every window merges the theme and only the first one loads it.

Separately, GetDataAndValidate in a sibling class now shows non-validation exceptions when a message is requested. That is unrelated to this file. Tests should cover a drag at 125% or 150% scaling, checking the window offset matches the pointer offset, and Escape mid-drag restoring the position at that scaling. They should also check the load clamp keeps the window inside SystemParameters.WorkArea at non-100% scaling, Escape on a headerless window not throwing, and a second and third window both carrying the Aero dictionary in their merged resources.